The test helper that runs test bodies on an STA thread with a Windows Forms message loop misbehaves on Mono. The first test that uses it works, but later tests hang until the timeout fires and fail with "the UI thread did not finish in time". Their async continuations never run on the thread that is pumping messages. Tests need to behave the same however many bodies run in one process.

Today `Ui.Run` starts a new STA thread for every call. That thread installs a fresh `WindowsFormsSynchronizationContext`, calls the body, schedules a continuation through `TaskScheduler.FromCurrentSynchronizationContext()` that calls `Application.ExitThread()`, then runs `Application.Run()`. The test thread joins with `timeoutMs`. On Mono, `WindowsFormsSynchronizationContext` posts to whichever thread first created one. So from the second call on, the body's awaits and the exit continuation go to the first thread, which is already dead, and the new loop never exits. Changing how we exit won't fix that. The cause is having more than one UI thread.

So I will create a single background STA thread once and leave it running. It sets the context, creates a `Control` and forces its handle with `CreateControl`, signals readiness, and runs `Application.Run()` forever. Each `Run` call then does `BeginInvoke` on that control to start the body on the shared thread. Completion is signalled through a `ManualResetEventSlim` that the test thread waits on with the timeout. The continuation no longer needs the UI scheduler, because it only records the fault and sets the event. A synchronous throw from `body()` also has to set the event, or the test would sit until the timeout. Lazy creation isn't locked, which I think is fine if tests don't run concurrently, but that is worth checking. A good check is running two async UI tests in sequence and seeing both finish and still resume on the UI thread.